On Mono, the function generator loses its application font and colours after it has been saved and restarted: the font, background colour and group-box text colour come back empty instead of "Microsoft Sans Serif, 8.25pt", Black and LemonChiffon. The program never changes these three values, so they should always read back as their defaults. Meanwhile the memory depth and the four channel colours the user sets must keep persisting across restarts.

The function generator's Settings class makes FontApp, ColorBackAppl and ColorGroupBoxFore user-scoped, with getters and setters, next to MaxSamples and the four channel colours. Mono's settings provider writes every user setting on Save, and one still on its default goes out as an empty value. The program probably never reads or assigns these three before saving, so after two starts the saved user.config holds empty entries, and the next instance reads those back in place of the defaults.

The AWG4000 Settings works around the same thing by assigning a setting its own loaded value in the constructor, so Save writes a real value. That fits a setting the program does assign sometimes. These three are only ever read, so I would rather make them ApplicationScopedSettingAttribute and drop their setters. Application-scoped settings are read-only and Save does not write them, so Mono never gets a chance to blank them, and the class says plainly that the program only reads them. I also update the summary comment to match. Removing the setters means any code that assigns these properties stops compiling, so I still need to check the forms for such assignments. The app.config probably also lists them under userSettings and needs a look to move them to applicationSettings.

A test should use a fresh XDG_DATA_HOME folder and run two starts. Each start assigns MaxSamples and the channel colours, then saves. A third, new instance must then still have Channel1BackColor Blue, FontApp size 8.25, ColorBackAppl Black and ColorGroupBoxFore LemonChiffon.